Closing a changed report and answering Yes to save can fail to write, for example because the target folder does not exist. Today the error appears, yet the window still closes and the unsaved work is lost. A failed save should keep the report open.

In the form closing path, sFctReportFormSaveRequest runs and its bCancel decides whether e.Cancel is set. Today a failed bFctWriteSessionFile only shows "Unable to save application file." and leaves bCancel false, so the report closes anyway. When a name already exists, the old file is also deleted before the write. A failed write then loses both the saved copy and the open window. I plan to set bCancel whenever the write fails, both in the dialog branch and in the existing-name branch. That way the caller keeps the window and the old name, and SubMDIMainRequestSaveAll holds on to its name too.

For an existing name, I will write to name + ".tmp" first and replace the old file only after that write succeeds. I will not keep deleting first. In the test, I will point the report at a file in a missing folder, change a value, close, and answer Yes. The test should check that the second message is the save error and that the form is still among the MDI children.